When I export chart data to CSV, any item name that contains a comma, a double quote or a line break breaks the file. The row splits into extra columns or lines and spreadsheets misread it. Names should come through intact so the export stays usable.

The export loop writes each row with string.Format as the name, then Maximum, Minimum and Average to three decimals, joined by commas. The name goes in raw. The numbers are the only other fields, so the name is the only free text that can carry a comma, quote, CR or LF and corrupt the row. I'll add a small static helper that follows the usual CSV quoting rule. If the value is null, empty, or contains none of those four characters, it is returned unchanged. Otherwise it is wrapped in double quotes and any inner quotes are doubled.

I quote only when needed, not every field, so ordinary names export exactly as before and anything reading these files sees no change. The numeric fields stay unquoted. One caveat is that three-decimal formatting under a culture that uses a comma as the decimal separator could probably also split fields, and that still needs a look. Tests should cover a plain name (unchanged), a name with a comma, one with an embedded quote (doubled and wrapped), one with a newline, and an empty name.